Buying costume 0 in the customize shop does not stick. The purchase is saved, but the next time the shop opens, item 0 is not treated as owned, so the player is charged again. Owned costumes should be recognised for every item index, including 0.

When the popup starts, it builds its owned list by scanning the keys "PlayerClothes_" + i from mClothesInfo. The loop begins at 1 and runs while i < 10. A purchase, though, is stored under the item's own index: SetString("PlayerClothes_" + ItemIndex, ItemIndex). So buying item 0 writes PlayerClothes_0, which the scan never reads. On the next opening, item 0 is missing from mCustomizeKey and can be bought and charged again.

The fix I'm choosing is to widen the read side to 0 through 9. The other option is to shift the write side to index + 1, but that would change the meaning of existing saves, whose values are the raw index strings that mCustomizeKey holds. I also need to update the two comments that describe the range, including dropping the "Start only reads 1 to 9" note. A test should buy costume 0 with enough gold, reopen the popup, press the same button, and confirm the gold is unchanged after the second press.